Parking fee calculation charges too much. A stay that runs part way into another day is billed an extra full day. A rule session whose billing interval is zero or negative makes the fee calculation fail instead of just adding nothing. Fees should count only completed days and skip such sessions.

When `day` (totalHours / 24) exceeds 1, the fee adds `CalculateFullDayMoney(periodList)` times `Convert.ToInt32(day)`. That conversion rounds a decimal to the nearest integer, with ties going to even, rather than truncating. So 1.6 days bills two full days, while 2.5 days bills two. Only completed days should be billed here, because the leftover hours are presumably priced elsewhere. Wrapping the value in `Math.Floor` before converting makes the result always the whole-day count. The `day > 1` condition stays as it is.

In the session loop, each item adds `(i_end - i_start) * 60 / i_fzd * f_fzd_money`. An `i_fzd` of zero throws on the decimal division, and a negative one produces a negative charge. I will skip items where `i_fzd <= 0` so a misconfigured session contributes nothing and doesn't abort the whole total. A null `i_fzd` fails that comparison, so it still reaches `.Value`; that case needs a separate look. Tests should cover 1.6 days billing one full day, 2.5 days billing two, and a zero-`i_fzd` session being ignored while the others still sum.